The manager's mini report that lists credit card tips by server decides between two data sources by checking which card processing method the store uses. That check compares the store's setting against a value from a different enumeration, not the one the setting actually uses, so the report may not build or may pick the wrong source. Stores without a card processor should read tips from the ticket transactions. Stores with a processor should read them from the card transaction records. The report must choose correctly, or tip totals per server come out wrong.

The tips report makes the same decision in three places. It picks the header query that finds the users with tips. It picks the per-user detail query. It picks the line format for each gratuity row. Each time it tests CreditCardHelpers.ccMethod against CCMethodEnum.Standard. The comment above the first test states the intent. A "Standard" store reads Transactions.GratuityAmount, limited to types 2, 3 and 18. Any other method reads CreditCardTransactions.Gratuity. The problem is the comparison value. ccMethod is a tCCProcessingMethod, and CCMethodEnum.Standard belongs to some other enumeration. At best that is a comparison across enum types that depends on the underlying numbers happening to line up. At worst it does not compile under strict options.

In tCCProcessingMethod, "Standard" means the store has no processor, which is ccManual with the value 0. I am giving that value a clearer alias, ccNone = ccManual, and filling in the neighbouring values ccInternalAll and ccNetCard. The report's test then becomes `ccMethod <> tCCProcessingMethod.ccNone`. Comparing against ccManual directly would work just as well, since the value is identical. ccNone reads closer to the comment's "no card processor", and it keeps the test in the same enum as the property. I don't want to cast to an integer and compare with 0, because that hides the meaning and brings back the same fragility.

I am not changing the SQL or the branch structure. The header and detail queries stay as they are, and so does the rule that skips rows whose SumOfGratuity is zero or less. In the third place, both branches currently build the same ORDER/TID line. I will only correct the condition there and leave the formatting alone. Other places that compare processing methods against values from a different enum should get the same kind of look. One example is the settlement code that checks CCProcessingMethod before testing bar tab pre-auths. That one probably needs its own correction to the proper enum member.

A test should set ccMethod to the manual/none value and confirm the report takes the Transactions-based path. With ccMethod set to ccDatacap, it should confirm the CreditCardTransactions-based path. It should also confirm that a stored 4, which ccMethod maps to ccDatacap, is treated as a processor and not as none.